When a field's foreign key is listed twice in a package's metadata, package validation throws an exception instead of reporting a result. The duplicated key points to the same target, so validation should accept it. It should not crash or log a spurious foreign-key error. Packages with repeated keys need to validate normally.

In the foreign-key check in MetadataValidering, each key in falt.FrammandeNycklar is parsed into file, record and field names for a GammaltFalt, or record and field otherwise. The code then looks up the target in falt.FrammandeNyckelTill with SingleOrDefault. The existing comment already notes that SingleOrDefault throws when more than one candidate matches. If the same key is added twice, the candidate list probably ends up holding the same field twice, so SingleOrDefault throws and validation aborts. Switching to FirstOrDefault in both branches fixes this, because every match has the same name and record (and, for a GammaltFalt, the same file), so taking the first gives the right target. The null check after the lookup still catches keys that resolve to nothing. I'll also reword the comment above the loop, since it says "exactly one".

A test should take the P47 package, add "data.dat.A.BELOPP" twice to the amount field's keys, and rerun DeriveMembers. It should then check that validation finishes and that neither FrammandeNyckelTillatetVarde nor FrammandeNyckelPekarPaAnnanPost is flagged as an error.